The DGR page hides its controls from accounts outside group 1, but its page methods still run for anyone with a session. Any logged-in user can post straight to InputDGRPIN and overwrite a PIN code's watt-hour value. Only group 1 should be able to change DGR data. Calls from other accounts should leave the stored codes untouched, so the data stays trustworthy.

Today the DGR page methods (DataInput, SendMNFDGR, the activity and checklist loaders and writers, reCheckSendEmailDGR, reDGRPIN, InputDGRPIN) do their work without checking who the caller is. The group restriction probably lives only in page load or in the UI. A user outside group 1 who calls InputDGRPIN directly can change HandlingDGR_Code_PIN. I am adding one group check, IsDGRGroup, to the DGR page. Each method calls it first and returns its empty default: an empty string, or a new empty object for the loaders. That matches the guards going into the warehouse and distribution pages, where an unauthorised call returns an empty result. I am not throwing an error, because clients already cope with empty returns. One guard per method is simpler than a site-wide filter. InputDGRPIN needs the same early return, and IsDGRGroup should read Session["WUGroup"] the way the warehouse page does. I still need to confirm that group 1 is the right group and that nothing else is allowed.

The test works in DgrTests. It inserts a TaiKhoan row with NhomId 2 and logs that account in. It posts InputDGRPIN with "99Wh" for an existing id, then queries the table directly. It asserts watt_hour is still "12Wh". The admin assertions that follow must keep passing.